When one combined fragment sits inside another, the messages inside the inner fragment end up claimed by the outer fragment's operand, and the inner fragment's operands come out empty. Each message should belong to the innermost fragment around it, so the fragment structure comes out correct.

LayoutFragments walks entries.EnumerateReversed() and calls LayoutOperands on each CombinedFragment. The first fragment laid out claims every message in its operands, including messages inside fragments nested in it. So the walk order decides who owns what. The reversed walk seems to reach the holder before the fragment nested in it. The holder then takes the nested fragment's messages, and the nested fragment finds nothing left to claim.

I could make LayoutOperands skip messages inside nested fragments, but that means doing containment checks inside it. Fixing the order is simpler. A nested fragment's top is below its holder's, so bottom-first order lets the inner fragment claim its own messages before the holder claims the inner fragment. I plan to walk the diagram itself (foreach item in this), which I expect yields items bottom first. I still need to confirm that ordering. Chains nested several levels deep should resolve the same way. A test should build an outer fragment holding an inner fragment with messages, and check that the inner operand owns the messages while the outer operand holds the inner fragment. It should also check that sibling fragments keep their own messages.